The MainForm event handlers for the baseline, trend, QA ledger and issue-workflow buttons declare their parameters with unclear names like A_0 and A_1. That makes the handlers hard to read and out of line with normal WinForms style. Rename them to the conventional sender and e, with no change in behavior.

In this partial class, SetBaselineV43_Click, ReloadBaselineV43_Click and CopyBaselineV43_Click take (object A_0, System.EventArgs A_1). The same pattern appears in the trend, QA ledger, state-folder, audit-export, next-todo and issue-state handlers in the other MainForm partial files. None of these bodies use either parameter by name; they call things like LoadBaselineReviewV43 or work on gridBaselineV43 and gridProblems. So renaming to sender and e is purely cosmetic, and the delegate signatures stay the same.

I'll rename across all the partial files together so the form reads consistently. In IssueWorkflowEditedV39 and HealthGridV38_DoubleClick the second parameter is already e and the bodies read e.RowIndex, so only A_0 changes there. Before renaming, I have to make sure no local named e or sender already exists in these bodies. Event wiring binds by method name, so the designer code should be unaffected. A clean build is the real check, and the buttons should behave exactly as before.